Constructing SaleAnalyticsData with a null `source` currently throws, because the null wrapper is rejected before the native constructor runs. Callers should be able to pass null and have it reach native code as an empty Nullable, meaning "no value", instead of failing.

Today the SaleAnalyticsData constructor wrapper fills the second argument slot by calling il2cpp_object_unbox on Il2CppObjectBaseToPtrNotNull(source). The NotNull conversion throws when `source` is null. A null Il2CppSystem.Nullable<IapSaleSource> wrapper is the natural way to say "no source", so callers are forced to allocate an empty wrapper themselves. The `sale` argument, by contrast, uses the null-allowing conversion.

I could switch `source` to Il2CppObjectBaseToPtr. That would pass a zero pointer, but a Nullable parameter is a value type and needs a real unboxed payload, not a null reference. Instead, when `source` is null, I allocate a fresh Nullable<IapSaleSource> with il2cpp_object_new and unbox it. A fresh object is zeroed, so its hasValue is false. A non-null `source` keeps its current path. The same fix is going into other Nullable call sites: the source in UICashShop.SetUp, the dropAnalyticsData in UICashShopSalePopup, and the purchase paths. A test should check that a null `source` no longer throws and reaches native code as an empty value, and that a set value still comes through.